Showing a spawn text can hang the game. When every entry in the spawn text list is already showing, the lookup for a free random entry never stops retrying, and the game locks up. It should keep going, reusing one of the showing entries.

GetSpawnTextRandomIndex draws a random index into SpawnTextAnim and, if that entry's gameObject is active in the hierarchy, calls itself again. When every entry is active, no draw can succeed. The recursion then never ends, and the frame either hangs or overflows the stack. Its own summary comment even says so. The fix is to retry only while some inactive entry still exists, checked with SpawnTextAnim.Exists on activeInHierarchy. Otherwise it returns the index it just drew, so that entry's animation restarts through the Show trigger. I keep the random retry as it is and don't rewrite it to pick from a filtered list, so the normal path behaves the same, and I update the comment to match.

An empty list is a separate edge case: Random.Range(0, 0) returns 0 and indexing would fail. That still needs a look. A test should make every entry active, call the spawn, and check that it returns a valid index without hanging.